When a visitor who is not logged in clicks the second hyperlink on the page, a "Please login first" message appears. Nothing else happens until they click that message; only then does the signup page open and the login window appear. Many users never realise the message is clickable, so they get stuck. The login window should open on its own shortly after the message appears, and the signup page should open once in the whole flow, even if the user retries login after a failure.

Today the flow is driven by the message box itself. The click on `hyperlinkButton2` puts "Please login first" into `MessageBoxEx` and shows `StackMessageBox`. Only a `MouseLeftButtonUp` on the box's first child leads to the "navigate _blank …signup" output and the `Login` window. A later click on the box, after "Login failed", reopens the login window, and the current test checks that no further navigate happens then. The missing piece is an automatic step: the prompt should follow the message without user action.

I want the page's message timer to do this work. The test reaches that `DispatcherTimer` by the name `_TimerShowMessage`. When it fires after "Please login first", it should open `Login` and trigger the signup navigation, the same as the click does. This reuses the existing show-message timing, so I don't need a separate delay mechanism. The click handler on the box should still open the login window, so a retry after "Login failed" keeps working. The timer has to fire only once per message, or the login window would keep popping up. It also must not navigate again when it is the "Login failed" message that expires.

In the test I shorten the interval to 100 ms through reflection and wait for `Window<Login>()` to appear, without clicking anything. Then I set the interval back to 10 s, so the failure message cannot open the login window on its own before the test clicks the box. The test should pin down the message texts, the stored account after a failed login and after a successful one, and that "navigate" occurs exactly once in the captured console output across the whole flow.